A Telvotec mass-notification I/O device whose I/O module (firmware older than 1.5.32) reports analog outputs never finishes startup. StartupComplete stays false indefinitely, so the device is unusable. Startup should complete normally, the same way it does for units that have IR outputs.

Startup here is signalled by the reply to the last queried I/O type, held in startupCompleteIoType. The code walks the port types in order. When AnalogOutputCount is above zero, it sets startupCompleteIoType to ANALOG_OUTPUT. Analog output values, though, are never requested: that loop has an empty body. So unless a later type such as digital outputs overrides the awaited type, we wait for an analog output reply that never arrives. The existing comment admits this. A unit with only analog outputs hangs.

The fix is to stop marking ANALOG_OUTPUT as the awaited type, matching how IR outputs are handled. I could instead start querying analog output values, but the code deliberately doesn't request them, and that would also need reply handling I haven't checked. I'll leave the now-empty if in place and rewrite the comment. A test should pin down the failing case: a simulated older-firmware unit whose iolist reply reports two analog outputs and nothing else. It should check that AnalogOutputCount reaches 2 and that StartupComplete becomes true.